On the Dice Master tower screen, the pay-ahead button shows its cost in a different number style from other cost displays in the game. It should use the same formatting as those displays so the price reads consistently. The view model's unused imports should also be tidied.

In DMSTowerViewModel, the pay-ahead button text adds a size-30 block holding the cost and then the commodity sprite from PayAheadCostKey.GetSprite(). The cost is produced by _tower.Status.PayAheadCost.ToString().FormatString() with no argument, so it takes that helper's default formatting. That default is what makes the button differ from the other cost labels. I'll pass true to FormatString, which probably selects the number styling those other labels use; I still need to confirm exactly what the flag does. This is better than building the number string by hand here, because the call stays on the shared helper. The rest of the string is unchanged: the size tag, the spacing, and the sprite placed after the number.

While I'm in this file, I'll remove the using directives that look unused, including Challenges, DailyChallenges, Colors, FreshStart, NewUserExperience, Tutorials, Utilities and Dice.Common. The compiler will flag any of them that is actually still needed. A test should pin the pay-ahead text for a large cost and a small cost and check that both match the formatting of the other cost labels.